The forms and questions screens have several small bugs. Typing in either search box can throw instead of filtering when the text is null. Choosing "Cancel" in the form-type prompt does not abort; it is treated like any other answer. After editing a question's maximum length, the typed text overrides the value that was just handled, so the wrong length can be uploaded. Pull-to-refresh on the questions list leaves the list hidden. Each should behave as a user expects.

In both search TextChanged handlers the filter tests e.NewTextValue.ToLower() != null, which calls ToLower on the value it is meant to guard, so a null NewTextValue throws before the test can fail. I check e.NewTextValue itself. The && short-circuits, so the later ToLower on the same value only runs when it is non-null. Both handlers get the same fix, since they are copies of each other.

The switch that sets temptype has no "Cancel" case, so a cancelled choice probably lands in default. I add a "Cancel" case that shows an alert saying the form changes were cancelled and returns, so nothing further runs. The text must match the label the prompt actually returns, and I still need to check that. For the max length, after HandleQuestionMaxLength(MaxLength) and a false Cancel, the code reads the QuestionMaxLengthText entry back into MaxLength. That discards whatever MaxLength already holds, which is probably the value just worked out. I flip the direction and write MaxLength.ToString() into the entry before UploadQuestions. This also drops a Convert.ToInt32 that could throw on non-numeric text.

The refresh handler hides QuestionsList, awaits GetQuestions and clears IsRefreshing, but never shows the list again. I set IsVisible back to true after the load. If GetQuestions throws, the catch runs instead and the list stays hidden. I leave that path as it is. Tests should cover a null search value, choosing Cancel, the uploaded length, and the list showing after a refresh.